The file recovery routine closes its output writer by hand in several places: after writing a small file's inline content, and after each of the two cluster-copy loops. The writer should be released in one place on every exit path, including errors and cancellation, never twice.

Right now the routine calls bw.Close() in three spots inside the try. One is just before the early return, after FI.Content is written to memoryStream or bw. The other two follow the cluster loops in both branches, which can break early on isRecoverFileCanceled or once offset reaches restorablesize. If an exception escapes a loop, those closes never run. The try already has a finally, so closing there covers every path at once. I need to confirm that the finally really closes bw on each path, handles a null bw, and does not assume the writer is still open. If it does not, it needs that work.

I am dropping the inline closes rather than keeping them and guarding the finally. A second close is redundant and invites an ObjectDisposedException or a use-after-close if cleanup code flushes the writer. When memoryStream is the target, bw is null, so that path should not change. A test should cover three cases: a file recovered from inline content, a cluster-based recovery, and a cancelled recovery. Each should check that the output holds the expected bytes and that its handle is released afterwards.